Callers of GaltaNia.GetIGaltaNiaFromKey have to cast its result to IGaltaNia before they can read ItemDataRow, as the examples do. The lookup should hand back something directly usable, so reading a folder's data row after a commit takes no cast.

In the example, after ToGaltaNia writes a partial update and the folder is committed, the code reloads the item with GaltaNia.GetIGaltaNiaFromKey(folder.ItemKey, app). It then casts the result to IGaltaNia just to reach ItemDataRow. The method's name says it returns an IGaltaNia, yet callers still cast, so its declared return type is probably wider, perhaps object or a base type. I plan to change that return type in the GaltaNia source to IGaltaNia, so the cast can go here and at any other call sites.

I choose this over adding a typed wrapper beside the old method, because a second entry point with the same meaning would only split callers. Existing casts still compile, so no caller breaks, but they become redundant and I should remove them as I find them. I still need to check whether any caller relies on the wider type, for example by testing for null or for other interfaces. The example's output of SUBJECT1, DATE3, TEXT5–7 and XMLDATA must not change, and that is the thing to verify.